The master sync's business rules have no tests, so they could quietly break. Two rules matter most. When the invoice-tracking module (INVTK) is not enabled, the sync should still send buyers but send no order status or delivery data, and should leave the tracking and dispatch records unmarked. When a product was already sent, a later sync should send it again only if its quantity changed, and should not re-send unchanged buyers. Both rules need regression tests that pin this behaviour down.

The class holding the master-sync edge cases is called MasterErrorTests. It has the rejected-post test and the scheme test that checks "5+1" and SyncSScm1. The rules I want to pin down are not errors, so I'll rename the class to MasterRuleTests and put the new cases there. They don't fit the shared MasterRun fixture either, because each one needs its own seeded database and its own service runs.

For invoice tracking, I seed with MasterRun.Seeded("platform-key") and delete the INVTK row from ModuleName. Then I reset the platform, start a ServiceRun and wait for "Master Sync End" in WhatsAppMaster.txt. buyers.json must still arrive, which proves the sync ran at all. deliveries.json must be absent. BillTrackDet.synctag for Vno 1 and DispatchStmt.syncMark for TagNo 300 must stay DBNull, so nothing is marked as sent when it wasn't. I still need to check whether the service already reads the module table this way, or whether that gating has to be added.

For re-sending products, I run the sync once and then set clqty to 39 for item 101. I reset the platform before the second run so that every read reflects only that run. The assertions are that products.json contains only the key "101", that ItemAPISync.QtyWHAPP is now 39.00, and that buyers.json is absent because nothing about the buyers changed. This pins the comparison to the recorded quantity and shows that the stored value is updated after sending. I also need to confirm which column the change check actually compares, and whether that tracking row exists after the first run.